In OnTapEvent, two boolean locals carry misleading names. `hitSomething` only records whether Camera.main exists, and `isCarPlaced` only copies `_allowCarPlacement`. Readers may think a raycast hit or a completed placement is being tested. The conditions should read plainly, and tap behaviour must stay exactly the same.

OnTapEvent assigns `Camera.main != null` to a local called `hitSomething` and then branches on it. Nothing has been hit at that point. The comment above it even says the tap is ignored without a main camera. Further down, `isCarPlaced` copies `_allowCarPlacement` just before the code looks up PlaceCarOnPlaneByCam, so the name claims a car is already placed when the flag only permits placement. Both locals are read once, right after they are assigned. I'm inlining the expressions into their `if` conditions rather than renaming the locals. The conditions are short, and the existing comments already explain them.

This is behaviour-neutral. Each expression is evaluated once, at the same point as before, and the branches stay the same. The camera check still comes before anything that uses the camera. The drive-mode check inside the placement branch is untouched. A test would tap with no main camera and expect nothing to happen. It would tap with placement disabled and expect no car lookup or placement. Those results should be identical to today's.